The transmitter configuration forms are cluttered with casts that do nothing: literals cast to the type they already become, values cast to their own type, and results cast to a type the compiler would convert to anyway. They make the unit scaling harder to read, and they hide the few casts that matter, such as the ones that keep a fraction or turn a float into a decimal. I want these redundant casts gone from this form and the related forms, with every stored value, displayed value and conversion behaving exactly as it does today.

Throughout this form, values move between the device's fixed-point fields and decimal fields shown in the UI. The scaling is simple. The cold-junction fixed value, the PtX resistance and the 2-wire loop resistance are stored in thousandths. Sensor 130 spans are divided by 1000 on write and multiplied by 1000 on read. The loop voltage is stored in thousandths, and readings below 1 are shown as 0. The arithmetic is buried under casts like (decimal)1000, (float)1000, (decimal)10, (byte)HStatus and (int) on the combo-box index helpers. Nearly all of them are no-ops, and they make the few meaningful conversions look like noise.

The rule I follow is to drop a cast only where C#'s implicit conversions or operand promotion already give the same type and value. With fixedTemperature, PtxResistance and CableResistance being decimal, multiplying by the literal 1000 stays decimal, so Convert.ToUInt32 gets the same argument. A negative value still makes it throw, as the comments say. SpanLoFloat / 1000 stays a float division. In the read direction, uint divided by (decimal)1000 already promotes the numerator to decimal, so the cast on CJCFixedValue, PtXResistanceZeroDegreeCelsius and RTD_2wireLoopResistance adds nothing. I keep the decimal divisor there, because without it the division would be integral.

Some casts must stay, and being selective matters more than being thorough. (decimal)trans.My330_G2.SpanLoFloat needs its cast, because float to decimal is not implicit. The same holds for the (float) and (decimal) casts around ConvertKelvinToOutputSpann. The cast in (decimal)trans.My330_G2.LoopVoltage / 1000 is the reason 24300 shows as 24.3 rather than 24, so it stays. For (byte)HStatus, the (int) on IndexNumberToConnectionCombobox and IndexNumberToSensorCombobox_530, the int cast on MainFilter, and the decimal casts on AmbientTemperaturMax, AmbientTemperaturMin and DeviceTemperature, removing the cast only compiles if the source type already converts implicitly. I still need to confirm those declared types, because if any turns out to be float or double, the cast has to stay.

One odd spot is the sensor 129 else-branch. It assigns rangeLower and rangeUpper to themselves through a decimal cast on a decimal. Without the cast it is still a no-op self-assignment, and the compiler will probably flag it, so it deserves a separate look.

The same cleanup belongs in the related forms and the data-holder class. That covers the 530 form's combo-box index and ambient-temperature assignments, the 330 form's MainFilter assignment and the IFormatProvider casts on AbsoluteTemperature.ToString, and the SensorNumber, sensor-correction and chart-point assignments. In the 530 form, LoopVoltage / 1000u is an integer division whose fraction is already dropped before the old outer decimal cast, as its comment says. So removing that outer cast changes nothing there, and the loss of the fraction stays as it was.

A test should pin the values at the boundaries. A fixed cold-junction temperature of 23.5 must store 23500 and read back as 23.5. A PtX resistance below 10 must be clamped to 10, and 100.5 must store 100500. A negative entry must still throw. Loop voltage 850 must show 0 and 24300 must show 24.3. A sensor 130 span must survive a write-then-read round trip unchanged. A sensor 129 with an upper range above 100 must still switch to 130. The combo boxes should select the same indices as before for each sensor and connection.